The GetDescription method that turns an ErrorType into a message matches bare integers and hard-coded band limits instead of the enum members. The third band even matches offsets from a magic base. Nobody can tell which message belongs to which error without working out the numbers by hand, and adding or moving a code in the enum can quietly break the mapping. I want the method to read directly in terms of the named error codes, with every code returning exactly the message it returns today.

Right now GetDescription casts m_errType to an int and sorts it into one of three bands. The limits are written as the literals 268435456, 536903681 and 536907775. In the first band the method checks NVT_ERROR_INVALID_CAMERA_INTERFACE by name and then switches on raw numbers from -1 to 32. The second band checks NVT_ERROR_GVCP_NOT_IMPLEMENTED by name before doing its own matching. The third band checks NVT_ERROR_GVCP_STATUS_ERROR by name and then switches on code minus 536903682. That means "Device is busy" sits under case 5, and a comment has to explain that the base must never move. Any value with no match ends at "Unknown Error."

The real trouble is readability and coupling. The comments exist only to decode the numbers: which band -1 falls in, why the named check comes first, and what the offset base is. Anyone checking whether NVT_ERROR_GVCP_STATUS_BUSY really gets "Device is busy" has to do arithmetic against the enum. The enum already carries these values, so the method should use its names.

I will keep the band structure exactly as it is, but make each limit the enum member that marks it. The first band ends at NVT_ERROR_INVALID_CAMERA_INTERFACE, the second at NVT_ERROR_GVCP_NOT_IMPLEMENTED, and the third at NVT_ERROR_GVCP_STATUS_ERROR. Relational operators work directly on C# enums, so I don't need the int local at all. The switches will run on errorType with named cases, from NVT_ERROR_UNDEFINED to NVT_ERROR_INVALID_OPERATION in the first band, and from NVT_ERROR_GVCP_INVALID_PARAMETER to NVT_ERROR_GVCP_STATUS_ACTION_LATE in the third. The offset subtraction goes away, and so does its comment. I'll also drop the comment about the named check winning over a numeric case, since no numeric cases remain. I will reword the band comment to use names instead of numbers. I could flatten everything into one big switch, but keeping the bands holds the control flow the same and keeps the change small and easy to review.

The gaps need care. The first band has no case for 20, and the third has no cases for offsets 6 through 9 or 13. Those values must still fall through to "Unknown Error.", so I will add named cases only where a numeric case exists now and invent none. The mapping only holds if each member's value equals the literal or offset it replaces. For example, NVT_ERROR_GVCP_STATUS_BUSY has to be 536903687. I should check this against the enum declaration before relying on it. Values outside every named member, including anything above the last bound, still reach the final fallback. The middle band's checks need the same treatment, so I'll look at them as well.

In the shared declarations, the callback delegates DeviceEventCallbackHandler, its _impl form, ImageCallbackHandler and its _impl form still use placeholder parameters A_0 to A_3. I'll give those parameters real names such as severity, deviceEvent, message, image and param, for the same readability reason. Only the names change; the types and order stay the same, so the note that the event impl's order must match the managed handler still holds.

A test should go through every named ErrorType member and assert the exact string it returns. Spot checks should include NVT_ERROR_UNDEFINED giving "Undefined error", NVT_OK giving "OK", NVT_ERROR_INVALID_CAMERA_INTERFACE and NVT_ERROR_GVCP_STATUS_ERROR at their band edges, and NVT_ERROR_GVCP_STATUS_BUSY giving "Device is busy". It should also cast the gap values and a value above 536907775 to ErrorType and assert "Unknown Error.", so that the fallback behaviour is pinned down too.